The single-record view for accounts, contacts, leads and users returns no email addresses, even though they are saved per record. The detail loads should return each record's live addresses, with primary, opted-out and invalid flags, so edit forms show what was stored.

Right now the email address service can only write. SaveEmailAddresses stores addresses under a module name and record id through the link beans in emailAddressBeanService, but nothing reads them back. So the new GetAccountItem, GetContactItem, GetLeadItem and GetUserItem loaders have nothing to put in EmailAddresses. I want one shared read on the email address service, keyed the same way as the save: module plus id. It joins the link beans to the addresses and skips rows where either side is deleted. Each loader then calls it with "Accounts", "Contacts", "Leads" or "Users". That is better than each entity service joining the tables on its own.

I map email_address_low into EmailAddress and read primary_address, opt_out and invalid_email with "== true", so a null counts as false. I call ToList so the query runs before the result leaves the service. The method also has to go on IEmailAddressService. A test should save a primary address and a second address for one record, soft-delete a third, then check that only the two live ones come back with the right flags. It should also check that another module with the same id returns nothing.